The tutorial scripts are hard to read because their locals carry names like `num`, `num2`, `vector` and `main`, and many calls carry redundant `(Component)` casts. In TutorialGun's Start, the screen-bounds math can't be followed without working it out by hand. We want descriptive names so the code can be maintained and reviewed, with behaviour left exactly as it is.

TutorialGun.Start takes the player's position in `vector` and sets `_direction` once from it. It then builds `_screenBoundsRect` from `Camera.main`. `num` is a 2-unit margin. `num2` starts as orthographicSize and `num3` as that times aspect. Both get the margin added, and the rect is centred on the camera's position with width `num3 * 2` and height `num2 * 2`. Nothing is wrong with the arithmetic. The names just hide that `num2` is the half height and `num3` is the half width. I'll call them `margin`, `halfHeight`, `halfWidth`, `playerPosition` and `camera`.

This is purely a rename, so the evaluation order has to stay exactly as it is. The half-width must be computed from the bare orthographicSize before the margin is added to the half-height. If I folded the margin in earlier, the rect would change. The sibling tutorial steps get the same treatment: renamed locals and dropped casts. A test should confirm that the rect and direction are identical for a known camera size, aspect and position.